The manager's web admin can only run commands at the moment they are asked for. Admins want to schedule timed tasks, such as horn broadcasts or mails: start at a given time, repeat at an interval up to a limit. These tasks should survive a manager restart.

WebAdminComponent holds the API, the root and agent users, loaded accounts in Users and logged-in sessions in Tokens. Nothing tracks work that should happen later. The scheduler itself belongs in the hotfix system: an update loop, plus adding, loading and deleting tasks. The model component only needs somewhere to keep the live tasks. A Dictionary<long, AdminTask> keyed by task id fits, because adding, deleting and the Redis reload all address a task by its id. I considered looking tasks up in Redis on every tick, but keeping them in memory lets Update filter the due ones cheaply. Redis then only serves persistence, in hashes per task class.

The field is readonly and initialised inline, like Users and Tokens, so a freshly created component can load into it right away. I update the summary comment to mention Tasks. Tests should check several things. A new component reloads a saved task with its Times and NextTime intact. The run that reaches its Limit removes the task from the dictionary. Deleting a task under the wrong task class returns an Argument error.